Field-value maps keyed by archive column enums (the eArc… values) only work when every caller remembers to wrap the key in CInt. If someone forgets, the boxed enum and the boxed Integer count as different keys, so lookups silently miss or duplicate entries. Callers should be able to use the enum directly and still reach the same entry.

Right now the record maps are plain Hashtables. Code such as the RangePot check in the refrigerator detail path calls ContainsKey(CInt(eArcRefrigTg.RangePot)) and assigns by the same integer key. A boxed enum never equals a boxed Int32, so one missing CInt makes ContainsKey return False. The assignment then adds a second entry instead of overwriting, and the form never sees the value. Adding more CInt calls only makes the code noisier without fixing the trap. I'll use a Hashtable subclass, clsMappaCampi, that converts enum keys to Integer in Add, the Item getter and setter, ContainsKey and Remove. Subclassing keeps the Hashtable parameter types that frmDettagliElemento, frmDettagliGruppo and frmDettagliDitta already take.

Every place that builds these maps has to create the new type: the DataReader fill loop here and the ShowInsertForm seeds in the panels, materials, pipes and companies tables. After that the CInt wrappers can go. I still need to check that frmDettagli.Valori and CurrentRecord are typed as this map, because if either is a plain Hashtable, dropping CInt there breaks lookups. Keys that aren't enums must pass through unchanged. Tests should cover: add with an enum key and read with an Integer, and the other way round; ContainsKey and Remove with either form; and overwriting by an enum key leaving one entry.